Every user-visible string and control name in the about dialog, and in other forms such as the options screen and its tests, is fetched through a lookup method on the Localization StringTable class whose name, keKWHaBeM, says nothing about what it does. Anyone reading or editing these forms cannot tell from a call site what the call returns. The lookup should be reachable under a readable name, StringTable.DecryptString, that callers use everywhere instead. Each identifier must still return exactly the same string as today, and the UI must behave exactly as it does now.

Right now the about dialog's InitializeComponent sets nearly every Name and Text through StringTable.keKWHaBeM(id) with a numeric id: the table layout panel, the logo, the labels, the group boxes, the link labels, the OK button and the form itself. The constructor does the same for the format strings that build the title and the version text, and the three LinkClicked handlers use it to get the target they hand to Process.Start, or to xdg-open on Unix. In the Localization namespace the method is a one-liner that returns _chaines[id], and its only explanation is the summary comment "Rend la chaîne de l'identifiant".

The problem is readability, not behaviour. The name keKWHaBeM is unclear, and because it appears dozens of times in this file and in the options form, its code-behind and the tests, every one of those lines is harder to read than it needs to be. I want call sites that say what they do, so I'm renaming the method to DecryptString. Its body stays the same plain _chaines[id] lookup.

I considered adding a second, well-named method that forwards to the old one, so I wouldn't have to touch the callers. That would leave two names for the same thing, and new code would keep picking up the unclear one from neighbouring lines. A straight rename is cleaner. Since the method is static and public, the compiler will report every call site I miss, so there is little risk of leaving a stale reference behind. I'm also not replacing the calls with inline literals: the ids and the table stay exactly as they are, and I don't need to touch the table's contents to make the code readable.

Every integer argument has to stay the same, because only the method name is changing. Some ids appear twice on one line. For example, 15232, 15304 and 15368 are each used in both branches of the Unix check in the link handlers, so both occurrences on each line must be renamed. The format calls in the constructor keep their string.Format structure and their GetAssemblyTitle and GetAssemblyVersion arguments. The event wiring, sizes, locations and tab indexes stay untouched.

Beyond this file, the options form code-behind (the export, import, default error-file path and exception message box paths), the options designer and the test that mirrors btExporter_Click all call the old name, so they need the same mechanical rename. There are probably more callers elsewhere in the project, and I'll rely on a full build to surface them rather than assume this list is complete. The Localization declaration gets renamed, and its summary comment stays as it is.

For testing, the existing test that calls ExporterParametre with the strings for ids 15422 and 15440 should now use the new name and still assert the same file contents, which shows that lookups resolve to the same values. A small additional test could check that DecryptString returns the same entry from _chaines for a few known ids, so that anyone who later changes the body notices. The main thing to pin down is that the whole solution compiles with no leftover references to the old name.